The client no longer builds against the current DorreBex and ZalvaTor libraries. Namespaces it imports are gone, enum and member names have changed, and shared types have moved. The main form, like the other screens, needs to compile and behave as before: login and logout still complete, and talk and audio still work.

The main form imports DorreBex.Data.EventData and DorreBex.Services. Those namespaces probably no longer exist, and the structures the form uses now seem to be nested in DorreBex.Data.Structurs. A using static on that class brings them back into scope without qualifying every use. The talk and audio child fields are typed as object, so every caller has to cast. Typing them as ZalvaTor.Viewer makes misuse a compile error instead of a runtime failure. Callers that assign or cast them still need a look.

The form also appears to rely on wait handles it does not declare. One is for the command callback's login or logout answer, the other for WndProc's report from the stream host. I'll declare both as ManualResetEvent, starting unsignaled. Because a ManualResetEvent stays set, each wait has to be preceded by a Reset, or a stale signal will release it too early. I need to confirm that in the waiting code. A test should pin that login and logout waits end when the callback fires, and that a second login does not pass through on an old signal.